The controllers in IRPMvc.Core carry many stale using directives. Some point at namespaces this file no longer needs, and some elsewhere import a constants class as if it were a namespace. The wanted outcome is a clean set of imports that compiles, so the controllers are easier to read and maintain.

This controller in IRPMvc.Core.Controllers imports several namespaces that look unused: Utility.Standard.DataSet.IRP, Utility.Standard.Dto.Inbound, IRPDataLayer.Standard.DbWrapper.IRP, Utility.Standard.Dto.IRP.Miscellaneous, RMSAgent.Standard.Vo, RMSAgent.Standard.Dto.Supplement and IRPServiceLayer.Standard.Business. Each one pulls in a dependency the controller probably doesn't need, and it hides which layers it really talks to. I'll drop those seven and leave everything else in place, including Utility.Standard.Dto.IRP, Fees, the UIC DTOs, Utility.Core.Util and System.Web, which are still referenced.

The same cleanup is going across the sibling controllers. There, Utility.Standard.Util.Constants is also turned into a static import, since it is a type and not a namespace. Nothing in this file uses Constants that way, so here it is only removals. The risk is that a removed namespace still backs a type or extension method somewhere in the file, so I still need to check each one against the file body. Removing an import that is still used shows up as a compile error. A removed extension namespace can also silently switch which overload the compiler picks, so a clean build alone does not confirm this. I'll look for extension calls explicitly.